In the fraction collection component, the code that fills the delay time and delay volume simulation text boxes hard-casts each text box's controller to PropertyStepController before reading its SymbolValue. This ties the simulation display to one controller type. If a text box is bound through any other controller, the cast throws and the simulated value never appears. The simulation should update no matter which controller backs the delay time and delay volume text boxes.

Right now, three places read a numeric symbol through a hard cast on the text box controller. Two are the pair that convert time to volume and volume to time using m_PumpFlow. The third is the auto-calculated delay time path, which divides the volume by pumpFlow.Value and ConversionFactor. Each one casts m_TextBoxDelayVolume.Controller or m_TextBoxDelayTime.Controller to PropertyStepController, takes SymbolValue as INumericSymbolValue, and then uses the symbol's INumericProperty DataType to format the simulated value.

The cast adds nothing, as long as the Controller property already exposes SymbolValue on its declared type. That is probably true through a shared base class or interface, but I still need to check where that type is declared. If it is true, I can read m_TextBoxDelayTime.Controller.SymbolValue directly and drop the downcast at all three sites. Another option is a soft "as PropertyStepController" cast with a null check. That would swap an invalid-cast exception for a silent skip and still tie the display to one controller type. I prefer to rely on the declared member. The rest of each chain stays as it is: the "as INumericSymbolValue" and "as INumericProperty" conversions, the HasValue guards, and the DataType.ToString call with FormatInfo.DefaultFormat.

These changes do not make the code null-safe. If SymbolValue is not numeric, delayTimeSymbol will still be null and dereferencing it will still fail, just as before. That is out of scope here. A test should bind the delay text boxes through a controller other than PropertyStepController. It should set a delay time and check that the volume simulation text is filled, and do the reverse for volume to time. It should also check the auto-calculated delay time text, with output formatted exactly as it is today.